Callers working through the synchronous wrapper around the communicator have no way to browse a remote computer over file I/O, test that computer's outbound connection to another computer, or ask its status service to restart services. Only async forms of these are available, so synchronous code is stuck without them.

This class already wraps the communicator's file I/O calls, such as FileIOResponseAsync. The communicator interface is gaining FileIOBrowseAsync, FileIOTestOutboundConnectionAsync and StatusRestartServicesAsync, and the service-set connector probably calls StatusRestartServices on this class from its RestartServices method. So I need synchronous counterparts here. I'll route each one through SPIBaseSource.cSPI.ExecuteAsyncFunction instead of calling .Result. That keeps the blocking pattern the SPI layer uses and probably avoids deadlocks on a captured context.

The browse reply replaces the request, so I have to return what the async call gives back and not the argument that was passed in. The test and restart calls return an SPIException, with null meaning success. I pass that through unchanged. The gRPC communicator throws NotSupportedException for all three, and I still need to check how ExecuteAsyncFunction surfaces that exception. A test should pin down that the browse result is the reply, and that a null exception comes back on success.